Console trace output from the GUI's IPC calls repeats, and it gets worse the longer the app runs. Every connection attempt and every exit request leaves another console listener behind, so each trace line is printed again once for each earlier call. Each line should be printed once, however many IPC calls have been made.

Right now both setup_connection_async and send_exit add a new ConsoleTraceListener to Trace.Listeners every time they run. The listener collection is process-wide and nothing removes these entries, so they pile up. send_exit also calls setup_connection_async in its using statement, which means a single exit request adds two listeners at once. After n calls, each Trace line goes to the console once for every listener added, which is n or more times.

The fix I'll use is to add a console listener only when Trace.Listeners has no ConsoleTraceListener yet. I'll check with OfType<ConsoleTraceListener>().Any(), which needs System.Linq. I could instead register the listener once in a static constructor or at app startup, and that would be cleaner. But keeping the check at both call sites changes the least, and each method still works if it happens to be the first one called. I'm checking by type and not by a stored reference, so a console listener that some other code added also counts and I don't add a second. The check and the add are not atomic, so two calls racing on different threads could still add two listeners; that probably doesn't happen with how these are called. A test should call send_exit and setup_connection_async several times and then assert that Trace.Listeners holds exactly one ConsoleTraceListener.